The experience bar subscribes to the static ShopExperience events and never unsubscribes. After the bar is destroyed, for example on a scene reload, those events keep calling into a dead object. The bar should stop listening when it is destroyed, so stale handlers neither throw nor pile up.

In its setup method, ExperienceBar adds UpdateBar, DrawReadyToEvolve and OnEvolution to ShopExperience.OnExperienceChanged, OnReadyToEvolve and OnShopLevelChanged. The comment there admits they are never removed. These events are static, so the delegates keep the component reachable after Unity destroys it. The next experience change would then call UpdateBar on a destroyed bar, probably touching its destroyed label or image. Each reload also adds another set of handlers. The fix is to remove the same three method groups in OnDestroy, which pairs with the one-time subscribe in setup. The alternative pair, OnEnable and OnDisable, would change behaviour while the bar is inactive, and I don't want that. I also need to update the comment.

This matters more now because AddExperience is starting to raise OnExperienceChanged and OnReadyToEvolve on the cap path too, so a stale bar would be hit more often. Other components that subscribe to static events need the same cleanup. A test should check that after a bar is destroyed, AddExperience still runs cleanly and no handler belonging to that bar remains subscribed.